GetEvents in the APhyApp event buffer only holds the lock long enough to read the tail, then walks back through the linked list unlocked. Meanwhile the worker is adding events and trimming the oldest ones. Callers can get wrong or inconsistent results. GetEvents should return a consistent, correctly ordered set of events newer than the timestamp.

Right now GetEvents takes the lock on _events just to read _events.Last. After that it follows Previous links with no lock, collecting every event whose Timestamp is strictly later than the argument. It then reverses the list so the oldest comes first. The doc comment says this works because nodes keep their Previous links. That doesn't hold up. The worker removes the oldest nodes while it adds new ones, and a removed LinkedListNode has its links cleared. The walk can therefore stop early, or read a list that is being changed underneath it.

The simplest fix is to run the whole backward walk inside the existing lock. Copying the entire list under the lock and filtering it afterwards would do more work than needed. The walk stops at the first event that isn't newer than the timestamp, so the time spent holding the lock stays small. The Reverse and ToArray calls can stay outside the lock because they only touch the local list. The doc comment also needs to change so it no longer describes the unlocked walk. A good test runs GetEvents while events are being added and old ones trimmed, and checks that the results are contiguous and in order.